In the VB-to-Python converter, an array declaration that already carries its own separate initializer gets a second, built-in empty-array initializer whenever its bounds are only brackets, commas and spaces. The output is wrong or duplicated. An explicit initializer should be kept as written and never be replaced or doubled. This applies at both places that handle array declarations.

Both array-declaration paths in HelperClassesVBToPython call Functions.ExtractArrayBrackets. When App.ContainsOnlyChars says the extracted bounds hold only "[] ,", they call Functions.BuildArrayInitializer, which writes out arrayBrackets, initializer, hasSeparateInitializer and isArrayInitializer. That test ignores whether hasSeparateInitializer is already true at that point. So a declaration with unsized brackets and an explicit initializer, something like a "{...}" on the right-hand side, still goes through the empty-array builder. That overwrites or duplicates what the earlier parsing found.

The smallest fix is to require !hasSeparateInitializer in both conditions, so the builder runs only when no initializer exists yet. I prefer this to changing BuildArrayInitializer, since the builder can't tell why it was called. First I need to check that hasSeparateInitializer is definitely assigned before these lines in both methods. The supporting edits may be in the other changed files. Tests should cover three cases for both paths. With "Dim a() As Integer = {1, 2}" the initializer stays intact. A bare "Dim a() As Integer" still gets the empty-array initializer. Sized bounds keep their bracket type hint.